When shards are given to an account in more than one go, they should end up in a single stack. The grade-up of a fully enchanted sword should still turn it into the recipe's sword when the three shards arrive as separate deliveries that merge into one stack.

The test F2_TheGradeUpOfAFullyEnchantedSword_MakesItTheRecipesSword currently sets up the account with a sword at Enchant 3 and gives three shards in a single Give call. That only proves the grade-up works when the shards are delivered all at once. It says nothing about what happens when the same count arrives in separate gifts. Whether the server merges those into one inventory entry or keeps separate ones probably decides whether the recipe's shard count is still met.

I am changing the setup to Give one shard and then two more. I am also adding a comment saying they should lie in one stack. The rest of the test, finding the sword's SerialID and opening the item screen, stays as it is.

The stacking behaviour itself lives in other code that changes alongside this. I still need to check how AddItem or Give merges counts for stackable items. I also want to make sure the grade-up's shard lookup reads the merged stack's count, not the first entry. With this setup, the test pins down that two deliveries totalling three shards are enough for the upgrade.